The auto-advance delay setting has no effect on cards until the play control is recreated. If a user changes the advance delay and then starts playing, the card timing and the progress bar still follow the old value. A new delay should apply every time playback starts.

Right now the PlayControl constructor builds eTimer with its Interval already computed from Settings.Instance.AdvanceDelay / 100.0. That value is read once, when the control is constructed. The method that starts playback only calls eTimer.Start(). So any later change to AdvanceDelay is ignored by this control instance, and since the control probably lives for the whole session, the setting looks broken.

I'll construct the timer without an interval and set eTimer.Interval just before eTimer.Start(), in the same spot where mTimer is set up and ProgressBarClock is reset. I'll add a comment noting that the progress bar steps a hundred times per delay. Re-reading the setting on each start is simpler than subscribing to settings changes. A test should change AdvanceDelay after the control is built, start playback, and check that eTimer.Interval equals AdvanceDelay/100 seconds.